On Linux, the Contact Us and Buy Now menu items and the option that plays an MP3 through its associated program do nothing useful. Under Mono, opening a mail address, web address or file this way depends on a fallback that fails on some distributions. Users on Linux should get their desktop's default mail client, browser or player, and Windows behaviour should stay as it is.

Today CntctusMenuItem_Click and BuyNowMenuItem_Click each build a Process, set StartInfo.FileName to a mailto or http target and start it. The MP3 handler calls Process.Start on the chosen file name. That works on Windows, where the shell resolves the association. Under Mono on Unix it runs a program of that exact name if one happens to exist. Otherwise Mono falls back to xdg-open, and in Debian's Mono 6.8 that fallback is broken. So on Linux I want to call xdg-open myself when Environment.OSVersion.Platform is PlatformID.Unix. Everywhere else I keep plain Process.Start(target). Putting this in one small helper saves copying the platform check into three handlers. I quote the target so that file paths with spaces arrive at xdg-open as a single argument.

The test harness has to change with it. Instead of faking programs named after the URLs and the MP3 path, it fakes a single xdg-open on PATH. The Fake helper then no longer needs to create parent directories. The MP3 test only has to write an empty file so that File.Exists passes. Tests should check that exactly "xdg-open <target>" is logged as one line, and that the window stays visible afterwards.